The control-entries header listing fails outright when any row has no applied payroll number, payroll type or hourly pay. One null in those columns makes the whole read fall into the error path, and nothing is listed. Those rows should load with zero in the missing fields. Separately, asking for the next consecutive number a second time on the same object fails because the "Consecutivo" result is already stored. Repeated calls should keep returning a fresh number instead of -1.

The row mapper for TRegControlEntradasEncabezado reads every value-type column with Field<T> and a non-nullable value type. As the existing comment says, Field<T> throws on DBNull for value types. So a single row with a null NominaAplicaPL, TipoPlanilla or SalHora breaks the entire read, and the caller's catch swallows it. Rows that are not yet applied to payroll probably have exactly these nulls, which makes the failure common. I want to read those three as int? and decimal? and use ?? 0. Zero fits because the header class holds plain int and decimal, so changing the class to nullables would ripple into every consumer. Fecha_AplicaPL stays a non-nullable DateTime read, so a null date still fails the read. I'll update the comment so it says that and no longer claims the other fields fail. The other int columns, like NominaAplicaRM, I leave alone for now.

The consecutive lookup names the query result "Consecutivo" and adds it to this._Data. A DataSet rejects a second table with the same name. The second call therefore throws, and the catch turns that into -1. Removing any existing "Consecutivo" table before adding the new one fixes this. Clearing the whole DataSet would be wrong because it likely holds other tables. I'm assuming nothing relies on the old table surviving until the next call; that still needs a check.

Tests should do three things. Feed a DataRow with DBNull in each of the three columns and expect zeros with no exception. Confirm that a null Fecha_AplicaPL still fails. Call the consecutive method twice on one instance and expect a valid number both times, with only one "Consecutivo" table in _Data.